Under a read-only licence, a write to an IO tag should be refused. That does not happen when the reference is subscribed before the connection is up and advised again on connect: the write goes through and changes the tag. Such references should get the same refusal as ones subscribed while connected.

When CAL_CONNECT arrives, the loop re-advises every pending reference. It trims the quotation marks from ReferenceName and calls CliAdviseEx with the reference ordinal, and that is all it does. SubscribeReference, for a reference subscribed while connected, also works out the tag type and stores it on the reference. The write path consults that tag type. A reference subscribed before the connection came up never gets it, so under a read-only licence it is treated differently from an identical one subscribed later.

I will fill in lptemp.TagType in the reconnect loop the same way SubscribeReference does. I only do this when m_CalManager.m_readOnlyLicense and m_isLocalConnection are both set, and I cast the result of RDBIsIOTag on the part of refName before the first dot to rdbTagType. If that lookup throws, I log a warning and still advise, so one bad name cannot stop the other references from subscribing. Duplicating the lookup in the loop is smaller than sending reconnect through SubscribeReference, which probably does more than re-advising. The test should set Pump11 up as an IO tag with a read-only provider and advise it before the connection exists. It should then expect SecurityViolationTag on the write and the tag value to stay "0".